Copying a controller slot and pasting it onto another slot of the same type brings over the mapping rows, shift layers and menus. The rows already follow the target slot's own gamepad, but the shift-layer activators and the menu inputs still point at the donor's device. On the target, its own pad's button does not hold the layer and its own Guide button does not open the keyboard menu. After a whole-slot paste, layer activators and menus should respond to the target slot's own devices, just as the pasted rows do.

When the clipboard holds a whole slot, `ApplySlotRowsFromClipboard` already maps each pasted row onto the target's devices. It builds the `own` list by locking `SettingsManager.UserSettings.SyncRoot` and collecting the instance guids whose `MapTo` is the slot, and each row is cloned through `Own`. The other two snapshots are applied as they are. `ApplyShiftLayerSnapshotJson` deserializes the `ShiftActivator` list and assigns it to the set unchanged, and `ApplyMenusSnapshotJson` does the same with the `MenuDefinitionEntry` list. Every activator's `DeviceGuid`, `ChordSecondDeviceGuid` and `CyclePrevDeviceGuid` therefore still names the donor's pad, and so does each menu's `DeviceGuid` and every keyboard binding's device. The target's own pad can never fire them.

I want the device lookup in one place, so I'll move the `own` query into an `OwnDevices(slot)` helper and use it from all three apply methods. I'll also add `OwnDevice(device, own, instead)`. It keeps the stored value when the slot has no devices, when the value isn't a parseable guid (an empty string meaning "any", for example), or when the guid is one of the slot's own. Otherwise it returns `instead`. Comparing `g.ToString()` against the list, which is built from `InstanceGuid.ToString()`, puts both sides in the same format even if the stored text is cased differently. When the slot has no devices I keep the donor's guid rather than blanking it, so there is something to work with once a device is assigned.

The fallback differs between the two snapshots. An activator with an empty device reads each of the slot's devices, which is how the pasted rows behave, so a foreign activator device becomes "". A menu names one device for its inputs, so blank probably isn't a meaningful value there. A foreign menu device becomes the slot's first own device instead. I considered using the first device for activators too, but that would disagree with the rows on a slot that has several pads.

For menus I rewrite `m.DeviceGuid`, then walk `KeyboardOpen` followed by `KeyboardBindings` and rewrite both `DeviceGuid` and `AndDeviceGuid` on each. `KeyboardBindings` may be null and `KeyboardOpen` is often null, so I'll use `?? new()` and `OfType<KeyboardBindingData>()` to skip those. Null activator and menu entries in the deserialized lists get skipped as well. If deserialization returns null, the methods return early as they do now.

The existing test only checked that the target ended up with a single "Shift1" activator and that Cross followed each pad. It never checked that the layer or a menu works from the target's own device, and it didn't copy menus at all. I'll extend it on the donor's page. The test adds a layer, records the donor's left shoulder as its activator and records the south button onto ButtonB in that layer's tab. It then adds a keyboard menu whose open input is the donor's Guide.

The copy now includes `SlotMenusJson`. The test asserts that `CopiesWhole` holds instead of branching on it, then applies the layers and the menus. Finally it drives the target's own stick. South must give Cross but not Circle, holding left shoulder must add Circle, and Guide must make `Engine.Osk.IsOpen(to)` true. Those three checks pin down the rows, the activators and the menus all reading the target's device.